After a reload, the grid does not reliably reselect a row of the new list. Renamed categories keep showing their old names until restart. When a category has no items, the detail pane beside the grid should show nothing, not keep the previous item or fail. Each reload should focus a valid row, refresh category names and show an empty pane for an empty list.

Today BaseDataDetailView.LoadData assumes a non-null item. It reads item.MainImagePath, then calls property.GetValue(item) for every ItemEntity property. In the grid, the reload logic is reworked so that the remembered row is focused again where the new list has it, else its last row. The detail pane is then refreshed even when no focus-change event fires, probably by calling it directly with whatever item is focused. For an empty category there is no row, so the item passed in will be null. That would throw on the first member access.

I'd rather make the detail view accept null than add a guard at every caller in the grid. A null item should clear the picture and show no fields. It should also clear the old field rows, which the loop already removes before refilling. Null-conditional access on MainImagePath and a null value per property are enough: every property is skipped as blank, so the table ends up empty. The class summary should say this. The test must check that a category with no items ("Stříbrné") leaves SelectedItem null without throwing. It must also check that a reload after a rename shows "Mince ČR", and that the other categories still select their own rows.